Adding an app to home does nothing useful today. The home category that should receive the added apps is configured under a setting, but the engine never reads it, so the app never reaches the media home. Added apps should land in the configured media category.

The common string-key table maps some `FSConfigAdapter.StrKey` members to config paths, for example `CloneResult` to db/eden/hotel/cloning/result. `LIFESTORE_MEDIA_CATEGORY` (122) exists in the enum but has no entry in `commonStrKey`. So whatever reads it, probably the engine's AddToHomeManager, gets nothing back and cannot tell which category should take an added app. The fix is one mapping from that key to db/eden/lifestore/media_category. The loop just below mirrors `commonStrKey` into `strKeyNotifier`, so change notifications for the key should come with it and need no separate registration. I'll add a note on the enum member naming the path, since its neighbours in the new ranges say they have no mapped path.

A test should set db/eden/lifestore/media_category to d/media.category through the TV_VCONF environment. It should then launch a web app and check that nothing is handed to com.quavilor.tv.home.media until PageLoadingCompleted arrives. After that event, the media home should add the app to its rows.